Opening the Options page, before the user touches anything, already turns on Apply and Cancel. The notification checkboxes (graphics properties, optimal resolution balloon, promotions, gaming) enable those buttons whenever their checked state changes, and that includes the moment the page itself fills them in from the stored preferences. The buttons then suggest there are unsaved edits when there are none. Apply and Cancel should become active only after a real user change to one of these checkboxes. The stored preference values must still follow whatever the checkboxes show.

Each notification checkbox has a Checked and an UnChecked handler. Each handler writes the matching field of _preferences.PrefInfo (bGraphicsPropertiesNotification, bEnableBalloonNotification, bPromotionsNotification or bGamingNotification) as Convert.ToUInt16 of true or false. It then calls OptionsMainPage.EnableApplyCancelButton with no condition. The comment on these handlers says so directly: they check neither load flag, and they also fire when code sets IsChecked, for example in UpdatePreferences and OnPreferencesCancel. So when the page fills these controls from the stored preferences, every one that changes state switches on Apply/Cancel, even though nothing is pending.

The page already has a _preferenceLoaded flag, and I'll gate only the EnableApplyCancelButton call on it in all eight handlers. The PrefInfo write stays unconditional. That field has to match the checkbox whether the user or the loading code changed it, and skipping the write during load would let it drift from the UI. I could instead detach the handlers while UpdatePreferences sets IsChecked, or compare the new value with the stored one. Both touch more code than needed, and a single guard on an existing flag fits the way the page seems to track its load state. The comment changes to say that Apply/Cancel is enabled only once the preferences are loaded.

Edge cases: the guard only helps if _preferenceLoaded is still false while UpdatePreferences sets the checkboxes and becomes true afterwards. I need to confirm where it is set and cleared before relying on that. OnPreferencesCancel also sets IsChecked, and if the flag is true at that point, restoring the values would probably still enable the buttons. That path needs its own look, perhaps clearing the flag during the restore or turning the buttons off afterwards. The comment mentions two load flags, so I should also check whether the other flag matters for these controls.

A test should open the options view and check that Apply/Cancel stays disabled once loading finishes, even when several notification boxes get checked during load. Toggling any one of them afterwards should enable the buttons, and the matching PrefInfo field should hold the new value in both cases. A Cancel round-trip is worth a case too, so that whatever it does now is written down and pinned by the test.